The cloud cashier order receipt hardcodes the "黑体" font everywhere it draws text: the shop name, the header fields, the totals, the extra fields, the support line and the blank padding lines. That differs from the font the printing code is otherwise set up to use. On machines where that font is missing or a different font is wanted, these receipts come out inconsistent with other printouts. This receipt should use the same font setting for all its text, with the current sizes and layout kept.

The print handler for the cloud cashier order builds a new Font with the literal family "黑体" at each step. It starts with 11pt for the logo and header area. In the header loop it uses 11pt for the ShopName item and 9pt for everything else. The body fields, the "商品总数" totals line, the extra name/value fields and the blank trailing lines all use 9pt, and the support text gets its own 9pt font2. Every one of these names the family directly, so the receipt ignores whatever font the class is otherwise configured to print with.

I'm replacing the literal family with FontName at each of these sites and leaving the sizes alone: 11f where it is 11f now, 9f elsewhere. FontName is already referenced by this class and no other file changes with this work, so it probably already exists and other print paths probably use it. I still need to look at where it is defined. I want to confirm it always holds a usable family name, because a null or empty value would make these constructors misbehave on every receipt.

I considered building one 9pt and one 11pt font up front and reusing them instead of constructing a new Font each time. That would change object lifetimes and touch more of the method than the actual problem calls for. The smallest change that fixes the inconsistency is to swap the family argument at each existing call site, so each section keeps its own structure, including the shared stringFormat whose Alignment is set again per section.

Layout should follow the new font on its own. Row heights come from MeasureString on the same font plus 1, and wrapping goes through GetStringRows with that font and pageWidth - 10. A family with different metrics will shift row heights and wrap points, but rows won't overlap. The blank gap before the support text is measured with the current `font`, which is now FontName-based, so it matches the support line's own font2.

A test should render this receipt with FontName set to something other than "黑体". It should confirm that every drawn string uses that family, that ShopName is 11pt and the other sections are 9pt, and that row positions still advance by the measured height plus 1 without overlap. A search of this method should also turn up no remaining "黑体" family literals.